The phone slide (.asl) container written and read by SEALSCodec has no test that runs a file through both directions. We need coverage showing that a slide built from several JPEG frames can be opened again with the right frame count and header dimensions, and that each frame comes back byte-for-byte. Without it, a regression in either the writer or the parser could go unnoticed.

SEALSCodec can start a new slide with InitNewAsl, taking the path, width, height, a duration and a rotation. It appends frames with AddItem and a per-frame effect, and writes the file in Finalize. On the reading side, ParseASL loads the file, GetItemCount and GetAslFileHeader expose the structure, and SaveItemImageToFile extracts a frame. The existing tests in this class already make a temp directory and delete it in a finally block, so I'll follow that pattern with a GUID-suffixed folder. That keeps runs isolated and cleans up even when an assertion fails.

I'll write two tiny fake JPEGs that start with the FF D8 marker and have different lengths. With different sizes, an offset or length mistake in the item table shows up as a content mismatch instead of passing by chance. The test should pin down that Finalize and ParseASL each return 1, that the count is 2, and that the header height reads back as 320 given width 240. That last check catches width and height being swapped. Comparing the second frame, not the first, exercises indexing past item zero.